Overwriting an image as JPEG deletes the existing file before the new one is written. If writing the JPEG then fails, the user's original file is gone. The original should remain in place until the new JPEG actually replaces it.

Right now the overwrite path calls File.Delete on filePath and swallows any exception. It then treats File.Exists as the success check: if the file is still there, it shows "Failed to overwrite." and returns. That check correctly catches read-only or locked files. But once the delete succeeds, the old image is lost before any JPEG data exists, so a later failure in the save leaves the user with nothing.

I still want the up-front check that the file can be written, without destroying it. Opening it with File.OpenWrite and disposing it straight away does that. A lock or permission problem throws, which I still swallow, and a boolean that is set only after the open succeeds decides whether to show the error. OpenWrite creates a missing file, and by itself it neither truncates nor changes content. So I need to confirm that the later JPEG save writes with create/truncate semantics. Otherwise a smaller JPEG could leave trailing bytes from the old file. Tests should pin down three things: a read-only or locked file gives the error and stays unchanged, a normal file is replaced by a valid JPEG of the right length, and a failed save no longer deletes the original.